The Initialize-* model cmdlets, including Initialize-TrustedInfrastructureTrustAuthorityClustersAttestationTpm2EndorsementKeysCreateSpec, name their verb from the wrong PowerShell verb class, so the project probably does not build. They should build and register under their existing names and aliases.

The Cmdlet attribute on InitializeVcenterTrustedInfrastructureTrustAuthorityClustersAttestationTpm2EndorsementKeysCreateSpec uses VerbsCommon.Initialize. In System.Management.Automation, the Initialize verb is defined on VerbsData, not on VerbsCommon, so that reference probably does not resolve. The same mistake appears in every Initialize-* spec cmdlet in this namespace, including EsxHostsAddOnSpec, StdDynamicID, the ContentTypeOvf* builders and VchaPlacementSpec. I will point each one at VerbsData.Initialize. I could write the literal "Initialize" instead, but using the constant keeps the verb tied to its approved-verb group and matches how the attributes are already written.

VerbsData.Initialize is the string "Initialize", so the registered cmdlet names do not change. The Alias attributes, such as Initialize-VcenterTrusted... and Initialize-VapiStdDynamicID, stay as they are, and so do ConfirmImpact.None and OutputType. I still need to search the whole project for any remaining VerbsCommon.Initialize. A test should check that the module builds and loads, and that Get-Command finds both the short name and the alias for these cmdlets.